The world scene's NPCs have a solid 1×2 box collider, so the hero bumps into them and cannot walk past them. NPCs should keep their body shape but let the hero pass through, so they stop blocking paths and doorways.

Right now each NPC built from its table row gets a kinematic Rigidbody2D and a BoxCollider2D sized 1 by 2 with default settings. That makes it a solid body. The hero's dynamic body collides with it and stops, so an NPC standing in a corridor or doorway walls off the route. I still want the collider, because interactions and sensors probably depend on overlap with it. The simplest fix is to keep the same size and mark the collider as a trigger. Removing the collider, or putting NPCs and the hero on different physics layers, would be more work, and could break any code that looks for the NPC's collider. I'll add a short comment explaining why it is a trigger.

One edge case: anything that relied on contact callbacks with NPCs will now get trigger callbacks instead. I'll need to check the NPC and interaction scripts for OnCollision handlers. A test should check that the built NPC's collider is a trigger and still measures 1 by 2.